The pane-toggle handler uses terse abbreviations for its locals: AW, WID, AWS and AWB. Readers have to decode what each one holds. They should read as full descriptive names so the handler is easier to follow and maintain, with no change in behaviour.

The toggle handler takes Application.ActiveWindow, its Hwnd, the window's ActiveSheet and Application.ActiveWorkbook. It stores them in locals named AW, WID, AWS and AWB. The Hwnd is the key for EInvoicePanes.TryGetValue. If no helper exists, the handler calls CreatePane with the hwnd, workbook, worksheet, BrewerSettings.InvoiceType and true, so the first toggle in a window creates a visible pane. The abbreviations hide what each value is. WID in particular reads like some window ID rather than the Hwnd it actually holds.

I'm renaming the four locals to ActiveWindow, ActiveHwnd, ActiveWorksheet and ActiveWorkbook and updating their two uses: the TryGetValue key and the CreatePane arguments. The logic, the ordering, and the try/catch stay exactly as they are. ActiveWindow and ActiveWorkbook match the names of the Application properties. Inside the assignments those properties are still reached through the Application prefix, so the locals don't shadow them in any way that matters. No test should see any difference, because toggling behaviour stays identical.